Two small spots in the UI code read oddly. The status pill adds a meaningless zero offset when drawing its dot, and the activity list's "Copy all" spells out the full namespace for its string builder. Tidy both for readability without changing anything visible or behavioural.

In StatusPill's painting, the filled dot is drawn at `dx + 0f`. Adding a float zero does nothing: `dx` already feeds the float arithmetic in the halo call just above, so the plain variable gives the same position. The `0f` only suggests a tweak that was never needed, so I drop it. The halo, the dot size and the text rectangle stay as they are, and the rendered dot should land on exactly the same pixels.

In ActivityList's "Copy all" handler, the builder is written as `System.Text.StringBuilder`, while everything else in the file uses short names. I shorten it to `StringBuilder`. That only compiles if `System.Text` is imported at the top of this file, so I need to confirm that import is already there. The loop still walks from the last item to the first, so the copied log stays oldest-first. There is nothing to pin in a test beyond a clean build and an unchanged copy order.